The fake scenes build parked cars in two separate, inconsistent ways. The game manager's pooled parked car has a body named "Body", an untagged body, and an "ActiveWheels" child. The parked car placed in race scenery has a tagged "ParkedCarBody", a "Wheels" child and different dimensions. Code that finds parked-car parts by name or tag can therefore behave differently depending on which car it meets. Every parked car these scenes produce should share one structure: the same child names, tag, size and LOD mesh.

Right now `ParkedCar()` wraps its whole build in `Prefabs.Get("ParkedCar", ...)`. That build makes a root with an untagged "Body" shape of 1.8×4.2×1.4 carrying `parkedCarScript` and a "BodyLOD" mesh, plus "PropWheels", "ActiveWheels" and "Shadow". The race scenery in another file builds its own car under `people`. That car has a "ParkedCarBody" tagged "ParkedCar", is 2×4.5×1.5, uses a "parked1" LOD mesh and has "Wheels" rather than "ActiveWheels". The two have drifted apart, so anything keyed on the tag or on the "Wheels" name probably only works for one of them.

I'll make `ParkedCar` take a parent and build a fresh car each time. The pooled car and the scenery car then share one body: "ParkedCarBody", tagged "ParkedCar", 1.8×4.2×1.4, with a "ParkedCarBodyLOD" mesh, and "PropWheels", "Wheels" and "Shadow" as children 1 to 3. Caching can't stay inside the function, because the scenery needs its own parented instance each time it's built, not the shared prefab. So the `Prefabs.Get("ParkedCar", ...)` call moves to the game manager setup, which passes null as the parent. The scenery then becomes a one-line call that sets the local position. A side effect is that the scenery car shrinks to the pooled car's size. I think that's acceptable, but the placement at (8, 0, 20) still needs a check that nothing relied on the larger box.

One test in `RaceTests` asserts that no object named "ParkedCarBody" remains after the hospital load. Once the pooled prefab carries that name too, a scan over `Host.AllObjects()` would probably find the prefab itself. The test should instead assert that `FindObjectOfType<parkedCarScript>()` returns null, while still checking that `Gm.ParkedCars.Peek()` is non-null. That pins down two things: scenery cars are gone, and the pool survives the scene change.